Our analytics and PlayerPrefs code is full of small redundancies: string keys and screen names end with a pointless empty-string append, enum values get an explicit ToString() inside concatenations, a temporary variable exists only to be stored, and an int is cast to long where the conversion happens anyway. This noise makes the key-building code harder to read and review. I want these expressions tidied in the game controller and in the related garage, upgrade-bar and truck-upgrade code. Every saved key, screen name, timing name and event value must stay exactly as it is today, so existing saves and analytics reports keep matching.

In Controller_Game, the start-up code reads PlayedCount, puts the value plus one into incrementedPlayedCount, and stores it. The SendView call without a Google Play connection and the SendTiming call at game over both end their names with +"", and OnApplicationQuit casts playerPrefsPlayedCount to long before SendEvent. The other files have the same habits. The garage buy handler appends "" to "Truck_"+TruckID. The upgrade level bar builds its "Truck_L_..._Upgrade_..." key with a trailing "". TruckUpgrades builds the same key shape with both .ToString() on the UpgradeParts enum and a trailing "". None of this changes any value. Appending an empty string does nothing, string concatenation already calls ToString() on an enum, and an int converts to long implicitly.

So the fix is to drop the redundant parts and keep every string identical. I inline the increment into the SetInt call, remove the trailing "" everywhere, and remove the explicit ToString() on the enum operands. The key "Truck_L_" + TruckID + "_Upgrade_" + WHEELS still gives the enum name, as before. That matters most for the upgrade keys: if the PlayerPrefs names drifted, players' saved upgrade levels would silently read back as 0. For the SendEvent value I remove the cast. I want to check the SendEvent overloads first: if one takes an int where the cast used to pick the long one, removing the cast would route the call differently. I would keep the cast rather than risk that.

There is no logic change to test as such. A useful check is to assert that the built key and analytics strings match the old literals for a sample TruckID, quest ID and each UpgradeParts value. Reading and writing an upgrade level before and after the change should return the same stored number.